When a query fails because the table doesn't exist, the CSV export methods ExportarCSV, ExportarPlantilla and ExportaryGuardar should not carry on after the error. Today they keep working on an empty result after the user has already been told about the error. Each call should show one error dialog and stop, and ExportaryGuardar must not leave a CSV file at the requested path.

All three methods call getConsulta and then go straight to building the CSV from the DataSet it returns. From how the export code behaves, getConsulta probably catches the SQL exception itself and shows the message box, which the test expects to read "Error:208". It then returns a DataSet with no tables. Right now the export code after it doesn't check for that case. It goes on to read a table that isn't there, which can throw or write a broken file on top of the warning the user already got. The smallest fix is a guard straight after each getConsulta call: if datos.Tables.Count is 0, return. I prefer this to changing getConsulta to rethrow, because other callers probably depend on it reporting the error itself.

The existing test that exports, saves and checks the template should gain a failing-query case for all three methods against a missing table. It should record the dialogs that appear and press OK on each one. It should assert exactly three "Error:208" windows, no second dialog from any later failure, and that the "-mal.csv" file does not exist.